Closing the absences "add files" popup, whether opened for the selected absence or for a new one, always reloads the movements list, even after a cancel. The user waits and loses their place for nothing. Closing the popup should leave the list as it is.

Both places that open AbsencesAddFilesView, the one that passes SelectedAbsence and the one that passes only the service and the reasons, hook popUpPage.Disappearing to FilterMovimentsCommand.Execute(null). Disappearing fires on every close, so a cancelled popup still triggers a full refilter. The refilter also runs fire-and-forget through Execute, outside the surrounding try/catch, so a failure there is not caught by that handler. I will drop the subscription in both places so the two paths behave the same.

I could keep the handler and refilter only when the popup reports a saved upload. Nothing in this code reads such a result from the popup, though, so guarding on it would mean inventing state. The open question is whether the list goes stale after a real upload. I still need to check whether the popup or the upload flow refreshes on its own, or whether the user must refilter by hand.

A test should open and close the popup on both paths and confirm that FilterMovimentsCommand does not run. It should also check that the list and SelectedAbsence are unchanged after the close.